When the reader restarts, it reopens the last map. If that last map was Focus or Path between, it comes back empty, because the anchors those maps need are not kept. Restarts should skip these anchored maps and resume the last ordinary map, the way the 3D maps are already skipped.

Right now SetLastMapAsync in ReaderPreferences returns early when the kind equals LastMap or is Layers3D or Galaxy. Every other map, Focus and PathBetween included, is stored through SetLastMapCommand. Their anchors are not persisted, so after a restart either one would open with nothing in it. I want to exclude Focus and PathBetween right where the 3D maps are excluded. Then LastMap and the stored value keep pointing at the previous ordinary map. I could also persist the anchors, but that is a much larger change, and an empty resumed view is worse than falling back a step. I'll widen the doc comment to say why these maps are skipped.

For the test, I'll extend the existing ShellTests restart case. It already sets Types and then Galaxy. Adding a Focus call after those lets the existing restart assertions, which probably check for Types, confirm that Focus was not remembered either. Covering PathBetween in the test as well would be a reasonable addition later.